The built scenes cannot hold villages. When a map places a Ratusz, there is no shared build panel for it to open, and the movement manager does not know about that panel. The menu scene should provide one hidden build panel with its "built" markers and cost slots. Every village then uses that panel, and the movement manager treats it as interface, just as it treats the army panel and the meeting dialog.

Right now the menu scene builds the army panel skeleton and the TurnAndGame panels. It then hands mm.interfejs a list of two things: panelArmii.Interfays and spotkanie. A village (Ratusz) needs a build panel, exit and built-markers, and cost slots, and nothing in the scene creates them. The map builder is going to create villages by copying fields from a shared skeleton. That means the skeleton has to exist before Tura and Ruch run and before any map is built, so I keep it in a static field, ekspansja, next to szkielet and panelArmii.

I create SzkieletEkspansja under gra, give it a panelBudowy under the HUD that starts inactive, and fill it with four "zbudowano" and four "koszt" children through WypelnijPod. I build one shared panel rather than one panel per village. That matches how panelArmii is shared, and it keeps a single object in mm.interfejs, so that clicks over the open panel are probably treated as UI and not as map moves. The ordering matters. Ruch reads ekspansja.panelBudowy, so the skeleton must be built before Ruch is called. The map code copies fields by name with reflection, so any field in the skeleton with no matching field on Ratusz is silently skipped. That part still needs a look. A test should load the third training map and check that both villages exist with their panel wired, that the panel is hidden at the start, and that it counts as interface in the movement manager.